Slot game code that reads a SpinResponse keeps recomputing the same things by hand: the total bet of a spin, the highest denomination it offers, the icon at a line-major grid position, and the game zone the spin plays in. We want these available as ready-made readings on the response itself. That way every slot reads them the same way, and a response that names no zone or no denomination falls back to a sensible value instead of failing.

The SpinResponse extensions in this class already expose progressive states, dynamic icons, counts and sticky icons, and FromStickyIndexes. Games that need the total bet, the denomination, an icon by position or the active zone still dig into the response themselves. I want four small readers that sit beside the existing ones. GetTotalBet returns Bet.Value times LinesCount as a double, so a bet of 2 on 25 lines gives 50. GetLastDenomination takes the last entry of GetDenominationFeature and returns 0 when that list is empty. GetIconByPosition goes through ViewReels.GetIndex(position) and returns its DrawableIndex. The GetIndex helper now takes the position as a `this int` and gives iconId a default, so it reads naturally. How the ViewReels overload maps a position to reel and line still needs a look. If it mirrors the positional helper, position modulo the reel count gives the reel and position divided by it gives the line, so with 5 reels position 7 is reel 2, line 1.

GetActiveGameZone returns the first entry of ActiveGameZones, or a caller-given default when the list is null or empty. I keep to the first zone only, and the summary says so. I also update the class summary to mention the total bet and the active zone.

Tests should pin down the arithmetic of the total bet, the 0 fallback for a missing denomination, the null and empty cases of ActiveGameZones, and the 5-reel position example.